Saving a time clock entry stops with an "Invalid Time Out" message box whenever the time out is earlier than the time in. The save should instead always go through the shared save flow, with no separate check or dialog in this step.

Right now `SaveAsync` compares `TimeOut < TimeIn`. If the time out is earlier, it shows a modal through `App.ShowMessageBox` with `MessageBoxImage.Information` and returns without saving. Otherwise it calls `SaveResultAsync`, which adds or updates `TimeClockEntry` through `VolunteerController` and treats `x?.TimeClockID > 0` as success. The early return is a modal side path that only this save has. It also makes the method hard to test without a UI. A time out of `DateTime.MinValue` is probably caught by this check too, even though the model treats it as an open entry. So I am dropping the check outright rather than moving the dialog elsewhere in the view model, and I am cutting the summary comment down to "Saves the entry".

Whether the ordering of time in and time out is still enforced anywhere else, such as in the model or the controller, needs a look. I should not assume it is. An open entry with no time out goes through unchanged. A test should pin down that `SaveAsync` always reaches the controller's add or update call and never raises a message box.